The health check for the collect, delete and lifetime worker threads tests each thread's state against the bare numbers 4 and 32. Nobody reading it can tell which states are meant. The checks should name the thread states directly, and their behaviour must stay exactly the same.

Each of `collectThread`, `deleteThread` and `lifeTimeThread` has its `ThreadState` cast to int. A check flag such as `chkCollectThread` becomes true only when neither bit 4 nor bit 32 is set. In the `System.Threading.ThreadState` flags enum, 4 is `Background` and 32 is `WaitSleepJoin`. So the intent is "the thread is neither a background thread nor sleeping, waiting or joining", but the literals hide that. I'll keep the int locals and the bitwise tests as they are. I'll only swap each literal for the matching enum member cast to int, so the resulting values and branches are identical. I'm fully qualifying it as `System.Threading.ThreadState` because the file probably imports `System.Diagnostics` as well, which has its own `ThreadState` type. The unqualified name would then be ambiguous or resolve to the wrong enum.

Nothing else needs to change, since the three blocks are the only places using these literals here. No existing test should see any difference. A small test could pin down that `(int)System.Threading.ThreadState.Background` equals 4 and `WaitSleepJoin` equals 32. It could also check that a thread in each state still drives its flag the same way.